This data-processing class has picked up dead code and needless noise that makes it harder to read and produces compiler warnings. In mergeRows, variables are declared and reset but never used in any way that matters. The row-selection loop catches exceptions into a local that nothing reads. Event handlers are wired with verbose delegate construction. The two split-series chart paths build a chart area with a name and then set the same name again. I want this tidied up with no change in behaviour: same merged tables, same event wiring, same chart area names.

In mergeRows I declare sel, lastResult and distinctValuesDictionary. lastResult is never read. distinctValuesDictionary is built once and cleared for every data set, but nothing ever fills it or reads it. sel is set to null and then passed as the filter to Select. Since sel is always null, I can pass null directly and drop the variable. The Select call keeps the same sort order and DataViewRowState.CurrentRows, so the rows come back the same. I leave the try/catch around it alone.

In the row-selection loop, the catch block copies ex.Message into a local called message, and nothing reads it. That only earns a warning. I can switch to catch (Exception) with an empty body. This keeps the current behaviour of continuing past a failed row, which is a separate question. I do not want to quietly change it to rethrowing or logging inside a cleanup. The same reasoning applies to the event subscriptions. Writing new onRowSelection(rowSelectionMethod) and new onEndRowSelection(endRowSelectionMethod) is equivalent to adding the method groups directly, provided rowSelectionMethod and endRowSelectionMethod already have those delegate types. They probably do, since they are invoked with matching arguments, so the compiler resolves it the same way.

The chart code appears twice, once for chartDefinition and once for chartSettings. Each version stores chart.ChartAreas.Count in nbChartArea and constructs a ChartArea with that count as its name. It then assigns area.Name from chart.ChartAreas.Count again. The area has not been added yet, so the count has not changed and the reassignment is a no-op. Building the area straight from chart.ChartAreas.Count.ToString() gives an identical name before Add. That matters because the series' ChartArea and chartDefinition.ChartAreaName both depend on area.Name. I fix both copies the same way. Pulling them into a shared helper would be a larger refactor than this warrants.

No other file should need to change, because no signatures change. For tests, I want to confirm several things. mergeRows on a set with known criteria should produce the same MergedData rows and order as before. Running it twice on the same data sets should still work. With SplitSeries on, the new chart area name should equal the prior area count, and the series should point at it. Subtotal processing should still fire RowSelectionEvent and EndRowSelectionEvent exactly once per subscription, and a throwing row handler should still be skipped silently.